The clone ability no longer matches the card's current API. It passes a parameter name to ApplyAbilityEffectReplacing that does not fit, and it treats NONE as the "no class change yet" reason. Cloning should again record CLONE only when no earlier reason is set.

Right now the clone effect copies the target's persistent stats and keeps this card's exhausted flag. It applies them with ApplyAbilityEffectReplacing(s, revealActiveStats: false), then takes the target's class. It records CLONE only if reasonForClassChange equals ClassChangeReason.NONE. Card's method probably now names that flag applyDestroyed. The unset reason is probably now UNKNOWN. If so, the named argument stops compiling. And if NONE lingers but is no longer the starting value, the guard never fires and CLONE is never recorded. I'll keep a named argument rather than switching to a positional false, because the name documents intent at the call. I still need to confirm what applyDestroyed: false means for a clone.

The same guard appears in the mimic, rakshasa and doppelganger paths, so each of them needs the same comparison against UNKNOWN. A test should check three things. A fresh creature that clones gets CLONE. A creature that already carries DOPPELGANGER keeps it. The clone's exhausted state is unchanged.